The task queue can hang for good. When a queued action throws, the task returned to the caller never completes, and neither does anything queued after it for the same task type. Cancelling a queued item has a similar effect and stalls the chain. Failures should reach the caller as a faulted task, and cancelled items should be skipped, with the queue still moving.

Each enqueue chains a continuation onto the previous task for that type and completes a TaskCompletionSource after running execute. In the void variant, an exception from execute skips the TrySetResult call, so taskSource never completes. The generic variant has the same gap, because TrySetResult(await execute()) never runs when execute throws. The continuation is also registered with cancelationToken. If that token is cancelled before the predecessor finishes, the continuation itself is cancelled, the body never runs, and taskSource is left pending. Since _tasks[taskType] holds the newest chained task, the next enqueue for that type probably waits on it and stalls in the same way.

My fix wraps the body in try/catch and routes exceptions to TrySetException. The continuation is registered with CancellationToken.None so the body always runs. Inside the body I check IsCancellationRequested and skip execute when it is set. The void variant then sets a null result and the generic one sets default(T). I choose this over TrySetCanceled to keep the change small. A test should cover three cases: a throwing action gives the caller a faulted task, a cancelled item completes without running, and a later item of the same type still runs.